The PDF export for structured documents is built against MigraDoc and PdfSharp. It needs to move to the MigraDocCore and PdfSharpCore packages so the export builds and renders off Windows as well. After the move, the table-band rendering helper calls item rendering options that no longer exist. The export should compile and produce the same layout as before.

This helper imports MigraDoc.DocumentObjectModel and its Tables namespace. It renders band items in two places. In one, it calls m_items.RenderBlock with detachWithAttributes: true, passing all context columns so the block carries every attribute. In the other, it renders rich text into a cell through m_richText.Render with hangingIndent: true. The cell width is reduced by the padding and the indent. Across the export, the dependency is moving to MigraDocCore and PdfSharpCore, and the ItemRenderer and rich-text APIs now use different parameter names. ReportLayoutRenderer, for example, already calls RenderBlock with closingRule and RenderHeading with decorate. The helper's named arguments therefore no longer resolve, so I need to switch the usings and rename the arguments.

I am keeping named arguments rather than positional booleans so each call says what it turns on. I pass closingRule: true because this block is always closed. For rich text, compact is probably the counterpart of the old hanging-indent option, but I still need to check the renderer to confirm. The width reduction and the trace-link placement under FirstRichIndex stay as they are. A test should render a band and check that blocks end with a rule and that rich-text cells keep their indent without overflowing.